The test suites each work out "a spot some distance in front of the player" on their own. Enemy tests keep a private helper for it, and the damage tests repeat the same vector arithmetic inline. Spawn positions should come from one shared place so that every test places enemies the same way.

In DamageTests, AngryCopterBelowHalfHealthStillDies spawns the helicopter at the player's position plus forward times 90. The zombie headshot test pulls Game.Player.transform into a local and spawns the soldier at forward times 10. EnemyTests has its own private static Ahead(distance, height) that does the same sum, plus an optional upward offset. These are two copies of one calculation, and it is easy for them to drift apart. I'm moving the helper onto the shared static Game class next to the Player property, keeping the same signature and the height defaulting to 0. That way both suites call Game.Ahead. The alternative is to leave the EnemyTests helper and copy it into DamageTests, which only makes the duplication worse.

Neither damage call uses height, so the default covers them. The player local in the zombie test becomes unused and goes away. EnemyTests drops its private copy and calls Game.Ahead everywhere, including the height cases such as (90, 55) and (150, 20). No behaviour should change. Every existing test should pass unchanged, because the computed positions stay identical.